Today, FUNC B7 ("YIM Folder Load") does nothing from the file form. The form has no case for that command, and nothing asks the user which folder to load. Users need to pick a .YIM folder and load it into the device as a module. The dialog should start in the folder loaded last, and cancelling it should do nothing.

The form's command dispatch handles FUNC 45 and the other file jobs, but it has no "FUNC B7" case, so the command falls through to Case Else. In the form's own code, FUNCB7_EXECUTE2 is now being written to load funcB7_folder, which must already hold the chosen path. The form therefore has to ask for a folder, not a file. I'll add a "FUNC B7" case that lays out the form with Object_File_Layout, asks for the folder, and calls FUNCB7_EXECUTE2 only if the user confirms. The form closes either way, which is how the FUNC 45 case ends.

The file pickers already start in the last-used path, so the folder picker should do the same with a FolderBrowserDialog. It starts at funcB7_folder, which Reg_Save keeps. On OK it writes the new path back and shows it in Text3, and on cancel it returns False. I won't check the .YIM suffix here, because FUNCB7_EXECUTE2 already rejects a bad name ("124:YIM Folder Name Error"). The dialog must be disposed. Tests should cover a YIM folder loading back into the device.